Entering a malformed or unexpected exchange code can make the redeem handler throw instead of showing the usual warning. A code whose amount field is not a whole number also throws partway through, after other effects may already have run. Separately, the device-identifier comparison matches any device at all. Bad input should be rejected cleanly, device-bound codes should only apply on the intended device, and the handler should never crash on user input.

After decoding, the handler indexes `deCode.Split('O')[1]` directly for the checksum comparison. If the decoded text has no 'O', that index throws before the warning path is reached. Switching to `ElementAtOrDefault(1)` makes the missing part come back as null. `Equals(null)` is then false, so the existing `MessageBoxV2.ShowWarning` branch handles it.

The device check calls `SystemInfo.deviceUniqueIdentifier.Substring(1, 0)`. That always yields an empty string, and `Contains("")` is always true, so the comparison never rules anything out. I'll compare against the first six characters, `Substring(0, 6)`, instead. That assumes the identifier is at least six characters long, which is probably true on target platforms but worth confirming.

The "onPause" and buff branches call `int.Parse(num)` unguarded, so a non-numeric amount throws. I'm gating each branch with `int.TryParse(num, out _)` so a bad amount simply skips that reward. This is lighter than wrapping the whole block in try/catch, which would hide unrelated failures. The sibling `ExchangeCode` partials have the same index and parse patterns, so they get the same guards, plus the `System.Linq` import.

Tests should cover three cases:
- A decoded code lacking the separator reaches the warning without an exception.
- A non-numeric amount calls neither `GlobalData.SetNumber` nor a result box.
- The device check fails when the identifier prefix is absent.